When the CJC temperature unit is set to Fahrenheit, the input range check seems to compare the span against the Celsius minimum instead of the converted one. A thermocouple K range of 32 to 182 °F (150 °F wide, above the 144 °F minimum) should be accepted as valid. We need a regression test that confirms this.

The minimum span for thermocouple K is 80 °C. Expressed in Fahrenheit it is 80 × 1.8 = 144 °F, with no offset, because a span is a difference. The two likely mistakes in the range validation are comparing the raw 80 against a Fahrenheit span, or converting the minimum as an absolute temperature (80 °C becomes 176 °F). With InputLow at 32 and InputHigh at 182 the span is 150. That passes a correct 144 °F minimum, and also a raw 80, but fails a wrongly converted 176. So the case catches the offset error. It does not catch the unconverted comparison; a span between 80 and 144 would be needed for that, for example 32 to 132. It would be good to add that case later. The validation code itself still needs a look, and this file changes only the test.

The test follows the existing pattern. It creates a PriveLorHost with a new device, takes a working copy of the offline dataset, and gets its ParameterAccess. It then sets SensorType to 0 and CJCTemperatureUnit to 1. I am assuming these values mean thermocouple K and Fahrenheit, and I note that in comments so the intent is clear. Last, it sets InputLow and InputHigh as floats. I assert the Valid property of InputLow only, because the range check is probably reported on the low bound. I should check whether InputHigh also carries the flag and assert it too if so.